The data objects project needs to build cleanly now that the old Mellelix.DataObjects.Security namespace is no longer imported. Licence decoding must still compile and report a failed decode as a SecurityException wrapped in a MellelixException, so callers and tests can rely on that type.

This file raises SecurityException while decoding a licence. With the project's own Security namespace no longer imported in other files, I want this file to name the framework type plainly, so I import System.Security here. System.Security holds no type named Version, but the bare `Version.TryParse` call that reads LastKnownSoftwareVersion is still a risk. Inside this class the name `Version` may well bind to something other than System.Version, probably a member of the licence class or a type reachable through the imports. Writing System.Version.TryParse removes that doubt without renaming anything. The fallback `new Version(SoftwareVersion, 0)` can probably stay as it is, because a `new` expression only looks for types, but I should still check that it resolves as expected.

The behaviour does not change. A missing or unparseable element still gives major.0. The new test should confirm that a licence failing the check throws MellelixException whose InnerException is a SecurityException with the message "Invalid licence.", and that CompanyName stays empty and Modules stays null.